Tests for the in-game levels each have to repeat the same setup by hand: choose a level, load it from the menu, get past the objective panel, kill enemies in a range, and make the player touch an object. This boilerplate is long and easy to get wrong. Shared, short steps in the test base would let many new level tests read clearly.

The abstract GameTest base already has small helpers that wrap the engine, such as Send, Get, Active and a text reader. Level tests, though, have no single way to enter a level. To reach one, a test sets PlayerPrefs "LevelNumber", sends PlayBtnClick to SceneLoader, waits for the scene to load, and then presses the objective start button on UIController. I am adding Play(level, start) to do that in one call. The start flag lets a test stop at the objective panel and check it before the level begins. I use 40 frames to wait for the load, which I believe is enough, but the scene loader's timing still needs a look.

Kill(from, to) sends Damage 100f to Enemy<i> for every i in the inclusive range. That damage should be lethal, though I still have to confirm it against the enemy health values. Touch(name) calls OnTriggerEnter on the named object, passing the Player's Collider. This relies on a "Player" object with a collider existing in every level scene, and tests that use it should pin that down.